Module1's `delete` is declared as an external native call with an empty library name and entry point. No native engine library exists, so any code path that frees a block through it fails at run time. Freeing should work in managed code. A database layer's adapter also needs a way to release the DataTable it holds a handle to, so the table does not stay pinned after the layer goes away.

Right now `delete(void*)` is a DllImport with `""` as both library and entry point, plus Unmanaged and SuppressUnmanagedCodeSecurity attributes. Nothing can bind to it, so every call throws. The native engine types are now plain managed structs, and each class keeps its state in managed fields, so there is no native heap behind these blocks. I will make `delete` a normal static method that passes the pointer to `Marshal.FreeHGlobal`. That only matches blocks allocated with `Marshal.AllocHGlobal`, so I still need to check the allocation sites that pair with `delete`. A null pointer should be a no-op under FreeHGlobal, but I want a test to confirm that.

For `DataTableAdapter`, the `table` field is an `ac` slot whose `handle` is a long GCHandle value. I will add a helper `fa` that calls `FreeDataTable(&adapter->table)` only when `handle` is not 0, so an adapter that was never filled is left alone. I still need to check whether `FreeDataTable` zeroes the handle afterward, since a second release would otherwise act on a freed handle. Tests should cover three cases: a zero-handle adapter is untouched, a filled adapter has its handle released, and `delete` frees an AllocHGlobal block without throwing.